In LinearVisibilityUpdater the two timing fields are named m_t1 and m_t2. The names don't say which period is which, so anyone reading the toggle logic has to go back to the constructor to work out what they hold. The fields should carry names that state their meaning, visible period and invisible period in milliseconds, without changing behaviour.

Right now the constructor copies a_visiblePeriodMs into m_t1 and a_invisiblePeriodMs into m_t2. The update logic then compares the elapsed time since m_startT against m_t1 while Visible is true, and against m_t2 otherwise. When the elapsed time exceeds the relevant field, it resets m_startT and flips Visible. The logic is correct, but the opaque names hide that m_t1 governs the visible phase. That makes the class easy to misread or to break if someone swaps the arguments. I'll rename the fields to m_visiblePeriodMs and m_invisiblePeriodMs so they mirror the constructor parameters, including the unit suffix.

This is a pure rename of private fields. Nothing outside the class can reference them, and a subclass couldn't either, since they have no access modifier and so are private. The only touch points are the two assignments in the constructor and the two comparisons in the update method. The strict greater-than comparisons and the reset of m_startT stay exactly as they are. No test change should be needed. A test that checks visibility flips after each period would still pin down that the visible and invisible periods haven't been swapped.